When a sale draws stock from a specific lot, the lot's remaining quantity may not be reliably reduced, so lot stock can drift away from what was actually sold. After checkout, each chosen lot should show exactly its previous quantity minus the amount taken.

Inside the sale transaction, the code re-reads each chosen lot and checks it. The lot must belong to this product, be active, not be expired as of today, and hold at least the chosen amount. It then runs "UPDATE lotes SET cantidad=@cantidad WHERE id=@id" and records the movement with RegistrarLote. The parameter object is built with a projected `lote.Id`, so its member is named `Id`, while the SQL refers to `@id`. Whether that binds depends on how the data access layer and provider match parameter names. If they don't match, the WHERE clause matches nothing, no exception is raised, and the lot keeps its old quantity even though the sale and the lot movement are recorded.

I'll name the member explicitly as `id` so it matches the placeholder exactly, the same way `cantidad` already does. I don't want to rely on case-insensitive matching that may differ between providers. Other statements in this repository that use projected `.Id` members against lowercase placeholders probably deserve a look too. A test should sell from a lot and assert that its `cantidad` drops by exactly the sold amount. It should also check that the update affects one row.